In the Standard edition, a user should be able to open the reorder point setting from the main window and give a product a least and most quantity. After saving, Reorder Items should list that product with the amount needed to reach the most. Nothing today checks that this whole path works from start to finish in Standard. A break in the menu items, the setting screen's find and save, or the reorder calculation could go unnoticed. We want an end-to-end check of the user's real steps, including the expected order quantity.

The tests in this class already drive the back office through real screens. NewProductInStock creates a stocked product with a barcode. InMainWindow opens the main window for a given edition. Field reaches private controls, and Visible finds an open form. Nothing yet covers reorder points. So I am adding one Standard-edition test that follows what a user does instead of writing MinQty straight into MAS_MP. The point is to cover the menu visibility, the find box, grid editing, saving and the report together. A direct database write would skip everything except the report query.

The setting screen is searched by product code, and the helper only gives me the barcode. So I look up MPCode by joining MAS_MP_BC on the barcode first. In the form I set te_Find, click sbFind, and pick the row whose MPCode matches. I make MinQty the current cell before typing MinQty 5 and MaxQty 20 so the grid treats it as an edit. Then I click sbSave. Right after that I assert that MinQty in MAS_MP is 5. If the later step fails, this shows whether saving or the report is at fault.

For the report I assert that bbi_ReorderItems is Always visible, click it, and call Application.DoEvents, because its data probably loads asynchronously or on Shown. I then take the row out of the form's Table with Select on MPCode and keep it in a local. The value assertions run after the window closes. The expected numbers are a balance of 2, matching the stock created, and an order quantity of 18, which is the most (20) minus the balance. That pins the rule that ordering refills up to the maximum rather than to the minimum. SingleOrDefault also catches a product listed twice. Other tests in this class use barcodes 8850000029021 and 8850000029022, so this one uses a different barcode, 8850000029031.